The test that both instruments switch together only covers a single tap to the right of the shown card on the home screen. It misses a tap to the left and a swipe between cards. I want those gestures covered too, so a regression in either one fails the test instead of slipping through.

Right now the test taps the cards container near its right edge at mid-card height and checks that ProgramIndex.P4 runs. Then it picks P2 from the overview. Runs probably checks that both instruments are on the named program. Tapping left and swiping are separate paths in the carousel, so nothing checks that they switch both instruments.

After the right tap, I tap at x = 1, expect P3, then swipe from the middle of the container leftwards by 0.7 of a card width and expect P4 again. That sequence goes back and forth, so each step has to actually change the program to pass. A swipe needs a helper in the test support class that sends down, ten moves across one second, and up. A 0.7-width drag should clear any paging threshold. Whether a leftward drag brings in the next card still needs a look. The test name changes to list all three gestures.